The map scroll test spells out the same five-step swipe gesture twice. Each copy presses the mouse at (200, 300), moves the scroll content to x = -100, advances a frame, releases, and advances another frame. The duplication makes the test harder to read, and it lets the two copies drift apart. The gesture should be written once and read as a named action, with the test's checks left exactly as they are.

In the MapTests scroll test, the swipe is written out inline twice. It presses via Host.Mouse(200, 300, true), sets scroll.content.localPosition to (-100, 0, 0), calls Host.Frame, releases, and calls Host.Frame again. The first swipe is followed by checks that the content becomes "World2", that PlayerPrefs "LastContent" is 2, and that World1 sits about 1299 to the left of World2. The second swipe checks that the content stays "World2". The two blocks are identical, and nothing but repetition keeps them in sync.

I'll pull the sequence into a small static helper next to the existing Image helper. It takes the ScrollRect, since the test reassigns scroll from Game.Get and the helper must act on the current one. I'll keep it static and parameterless apart from the scroll, because both calls use the same coordinates and offset, and adding distance or position parameters would be speculation. A short comment will say it drags the shown world 100 to the left and then lifts. The order of mouse events and frames must stay exactly as it is, because the scroll logic probably reacts on release in the following frame. The assertions themselves stay as they are, so the test still pins down the switch to World2, the saved LastContent, the spacing, and that swiping again from World2 stays on World2.